When a report is requested with query-string or form values that contain characters like apostrophes, those values are copied verbatim into the SQL text built from the report's data-bind template. The resulting queries break or behave unexpectedly. Request values should be escaped whenever they are placed into report SQL, while the report itself keeps displaying the original, unescaped values.

Right now a single VelocityContext, vctx, gets every key from request.QueryString and request.Params plus sqlWhereD00. That same context evaluates the data-bind template and each dataSql string pulled from bind.DataSource. So a parameter is inserted into the SQL exactly as the user typed it, and a value with a quote produces malformed SQL. I can't escape the values inside vctx itself, because it is probably also used later to render the visible report, and escaped text would show up there. So I'll build a second context, sqlCtx, filled with the same keys but passed through SqlGuard.Escape, and use it only for the two template evaluations.

sqlWhereD00 goes into sqlCtx unescaped. It is already a SQL fragment assembled on the server, and escaping it would corrupt it. I still need to check that SqlGuard.Escape handles null, since Params can return null for some keys. When dataSql is already non-empty, this block never evaluates it, so that path is not covered here. A test should check three things: an apostrophe in a parameter yields valid SQL, the rendered value stays unescaped, and sqlWhereD00 passes through intact.